The after-image shooter has three faults. First, when it aims at the middle or bottom board, it chooses a hoop using the top board's hoop count. Depending on the boards, that can pick an index that does not exist, or leave some hoops unreachable. Second, during the boss super it is meant to fire faster, but it actually fires slower. Third, its positioning logic makes it jitter instead of settling into a throwing band between the lead distance and 1.4 times that distance. All three need to behave as intended.

In TargetSelect, target 2 and target 1 index BoardMid and BoardBot children, but the range comes from Random.Range over BoardTop.transform.childCount. If the top board has more children than the middle or bottom board, GetChild gets an out-of-range index. If it has fewer, the extra hoops are never chosen. The fix is to take the count from the same board being indexed. The EnemyAI target selection has the same copy-paste slip and gets the same fix.

rateOfFire works as a cooldown between throws. Multiplying it by 1.75 when Global_FT.bSuperStateBoss turns on therefore slows the shooter down. I swap the two operations: divide on entry and multiply on exit. I keep the isRapidFire guard so each transition applies the factor exactly once and the base value comes back when the super ends, and I reword the comment to match. EnemyAI gets the same swap. It also needs its reset to restore the level's own rate rather than a hardcoded 1.5, which means recording that value once setup has chosen it.

For movement, the first branch currently fires whenever diffDist > targetReqDist. That leaves the second branch effective only at or below targetReqDist, so nothing ever rests inside the stated band. I compare the upper side against targetReqDist * 1.4 and the lower side against targetReqDist. Inside the band, translation keeps its last value. Whether it stops there depends on code further on that still needs a look. Tests should check three things: hoop indices stay within each board's child count; rateOfFire divides on super entry and returns exactly to base afterward; and the shooter heads back toward the band when it is outside it.